The server sends officer welfare check status values such as "Yes", "YES", "No", "NO", "NeedsMedicalAssistance", "NEED_MEDICAL_ASSIST", "Available" and "na". The client's status enum does not recognise these names, so the replies fail to parse. The client should accept all of these spellings and treat each one as the existing status it stands for.

The welfare check status enum today defines only canonical members, among them Okay, NeedHelp, NeedMedical, Unresponsive and None. Each carries a Description used for display. When a response is turned into this enum by name, any other spelling the server sends cannot be mapped. The server probably uses several spellings across its endpoints.

I'll add alias members that share the value of the canonical ones: Yes and YES equal Okay, No and NO equal NeedHelp, NeedsMedicalAssistance and NEED_MEDICAL_ASSIST equal NeedMedical, and Available and na equal None. Each alias gets the same Description, so what the user sees does not change. I prefer this to a custom converter because the sibling enums for lead, directory and interval take the same approach.

One catch is that Enum.ToString and Enum.GetName can return an alias instead of the canonical name for a shared value. Any code that sends the status back to the server by name, or builds pickers from Enum.GetValues, needs a look, since the values now repeat.

A test should deserialize each alias and assert it equals the canonical member. It should also check that the Description for each value is unchanged.